When a level is completed, the code that unlocks the next level in the current world stores its counter in a variable named as if it counted arrested crosses. The name is misleading to anyone maintaining the unlock logic. It should describe what the counter is, with no change in behaviour.

In the level-complete script, when the just-finished level is the highest one unlocked in the selected world and the next level is still below MaxLevelNo, the code reads the world's stored value via PlayerPrefs.GetInt with the key StoreManager.LevelsData[SelectWorld_BM.selectedWorld - 1]. It increments that value and writes it back. The local holding that count is called noOfArrestedCrosses, which is unclear here and says nothing about unlocked levels. Anyone reading the unlock condition has to work out that it is really the number of levels unlocked.

I'm renaming the local to levelsUnlocked and leaving everything else alone. The key, the condition, the increment and the SetInt call stay exactly as they are. That keeps the stored progression data and the unlock behaviour identical. The variable is local to this block, so nothing else needs updating. No test is needed beyond confirming that finishing the highest unlocked level still unlocks the next one.